Some repository methods declare local DataTable variables that are never read. In the konum query methods, `dt` is built and then abandoned. These dead locals add noise and compiler warnings. Remove them without changing what any method returns or how it queries.

In `GetORT_KONUMTANIMGenericList_konum`, a `DataTable` named "GetORT_KONUMTANIMGenericList_konum" is constructed into `dt` before the SQL string and the `StringBuilder` are set up. In `PersonelSayisinaGoreHazirla`, a bare `new DataTable()` goes into `dt` before `konumS1` is prepared. Each method fills and returns its result some other way, so these allocations are never used. The cleanest fix is to drop the declarations rather than wire `dt` into the result. Wiring it in would change behaviour, for example the table name. Before deleting, I still need to confirm that nothing later in either method body reads or assigns `dt`. If something does, the compiler will flag it.

The same tidy-up runs through sibling repositories. There, a temporary that only holds `DoldurAktifDB(...)` before returning it is collapsed into a direct return, and the `MyHelper` alias gives way to a plain `using` of the Xml namespace with `DbHelper`. A test should pin down that both konum methods return the same rows and columns as before, including when the list is null or empty.